On machines whose Windows UI language isn't English, a United States region still gets day-first dates in the loaded invoices and other QuickBooks lists. The region's localized name never equals "United States". Dates should follow the actual region whatever the display language, consistently across every loader.

Right now the invoice loader stores RegionInfo.CurrentRegion.DisplayName in CompanyCurrentCulture. Later, after Convert.ToDateTime parses a node, it picks month-first output only when that string is exactly "United States". DisplayName follows the UI language, so a US machine with, say, a German UI produces a different string and falls into the day-first branch. EnglishName is fixed regardless of UI language, so I'll read that instead. I'm keeping the literal comparison rather than rewriting it to use TwoLetterISORegionName, because that keeps the change small and matches how every loader already behaves.

The same DisplayName pattern appears in the credit memo, bill, item, charge and other list loaders, so each needs the same swap, and its comments need updating to say "English name". A test should set a US region with a non-English UI and check that 5 March 2024 renders as 03/05/2024. It should also check that a non-US region still gets 05/03/2024.